Dragging stops working once the element that has this drag-drop behavior is unloaded and then loaded again, for example when its tab or view is switched away and back. Drag handling should resume on its own after a reload. Detaching the behavior should still stop everything.

Right now the behavior builds a mouse-move stream from the mouse-down, move and lost-capture events. It subscribes to that stream with a TakeUntil on the element's Unloaded event and stores the result in _subscription. Once Unloaded fires, the sequence completes for good. Nothing subscribes again when the element comes back, so any control that gets unloaded and reloaded loses drag support, even though the behavior is still attached.

I could handle Loaded and Unloaded by hand and dispose and recreate the subscription each time. Keeping a single stored subscription is simpler. I'll project each Loaded event onto the Unloaded-bounded stream, start with that stream for the first load, and Switch. Switch only listens to the latest inner stream, so a second Loaded does not double up handlers. Disposing _subscription on detach still ends everything.

A test should unload and reload the element and check that a drag still starts, and that detaching stops it.